When the TP25 calculation option is chosen, the standard temperature choices are not offered. The user's selected standard temperature is also not carried into the sub-calculation that runs for it. That sub-calculation then probably runs with the wrong or default reference temperature. TP25 should expose and honour the StdTemp setting the way the other options do.

In the option wiring, tP25_option activates the VapPress2 and Precision groups, but not a standard-temperature group. So for TP25 the user is never shown the StdTemp2 choices. Further down, where the sub-calculation c022 is set up, the selected ProductGroup option is copied into c022. The selected StdTemp option, however, is written into c023's StdTemp group instead of c022's. That looks like a copy-paste slip. c022 runs AllInputsToSiUnit with whatever StdTemp it already had, and c023 has its value overwritten by accident.

I plan to add the StdTemp2 activation to tP25_option next to the existing ones, and to point that assignment at c022. I still need to check that the StdTemp2 group exists and is set up the same way as the group the other options activate. I also need to check whether c023 relied on that stray write. A test should select TP25 with a non-default StdTemp, then confirm that the StdTemp2 group is active and that c022 sees the chosen option.